In the staff editor form, the static fields that hold a club's kit values while two clubs swap kits are named as if they were player attributes: strength, speed, stamina and age. They actually hold three 16-bit club record values and a one-byte value, all belonging to the kit. The misleading names make the kit-swap code hard to follow and invite mistakes when someone reads or extends it. Please rename the saved and pending copies so the names reflect what they hold, without changing how the swap behaves.

When the form initialises, it copies several values from `initClubRecord` into public static fields. `dcy`, `dda` and `dcz` go into `savedStrength`, `savedSpeed` and `savedStamina`, and `ddf` goes into `savedAge`. `StaffIndex`, `KitLabel`, `LinkedPlayerName` and `Name` are copied as well. When the user confirms swapping with another club, the other club's same four values go into `pendingStrength`, `pendingSpeed`, `pendingStamina` and `pendingAge`, along with `pendingStaffIndex` and `pendingKitLabel`. Then the current club takes the pending values and the target club takes the saved ones. The comments describe this as each club receiving the other's kit.

The problem is purely the names. Nothing about `dcy`, `dda`, `dcz` or `ddf` is a strength, speed, stamina or age. They are kit-related fields on a club record, written back through `Convert.ToInt16` for the first three and `Convert.ToByte` for `ddf`. Anyone reading the swap block gets the wrong idea of what is moving between clubs, and the player-attribute wording sits oddly next to `KitLabel` and `StaffIndex`.

I will not try to name these after a meaning I cannot confirm. What `dcy`, `dda` and `dcz` represent is unclear, so I will use neutral positional names: `savedX`, `savedY`, `savedZ` and the matching `pendingX`, `pendingY`, `pendingZ`. I will keep the existing pairing of `dcy` with X, `dda` with Y and `dcz` with Z. `ddf` is a single byte, so I will call it `savedFlags` and `pendingFlags`. That fits a byte-sized value better than "age", but it is still only a label. I will not rename the record's own properties here. That would be a wider change, and the form's fields are the part that actively misleads. The staff index, kit label, person name and club name fields keep their names.

Because these are public static fields, other code in the project could reference them by the old names. That still needs a look, though a build will flag any stale reference immediately. Inside this form, every read and write has to move together: the declarations, the initialisation block and both halves of the swap. If any one is missed, the form will not compile. I must also not swap the order while renaming. For example, I must not assign `dda` into the Z field, because that would silently exchange two kit values between clubs.

Behaviour should be identical afterwards. A test should set up two clubs with distinct `dcy`, `dda`, `dcz`, `ddf`, `StaffIndex` and `KitLabel` values, open the form on one, and perform the swap. It should then check that each club ends up with exactly the other's original six values, each in the same field it came from. That pins down that the rename kept the mapping intact. Checking a `ddf` value near the top of the byte range confirms the `Convert.ToByte` round trip still works unchanged.